Several names in the game code are misspelled: the pool lookup, the world's right edge, the leaderboard report call, the rocket's freeze and input methods, and a few private fields and helpers. Tests and gameplay code have to repeat these typos to call them, so they are hard to find by search, easy to mistype, and spread to every new caller. The spellings should be corrected throughout, with every caller, the game tests included, using the right names. Behaviour must not change: spawning, bounds checks, scoring and game-over flow should work exactly as they do now.

The code works, but some identifiers are spelled wrong. `PoolManager.GetObjectyByName` is the single entry point for taking objects from a pool. `WorldPoint.Rigth` gives the camera's right edge. `GPGDemo.OnAddScoreToLeaderBorad` reports a score. `RocketControle` exposes `Frize` and `InputControling`. Inside `GameControle` there is a `spawnwed` list and a `Genareting` coroutine, and `Astonaut` has `radiousColl` and `CheeckZoneOut`. Every caller, the game tests among them, copies these spellings, so the typos spread each time someone writes a call.

I want a rename only. All of these are members, plus one static property, and every use I know of sits in this project: `Generator`, `GameControle`, `RocketControle`, `Astonaut` and the tests. So I can rename each one and fix every call site together. I considered keeping the old names as `[Obsolete]` forwarders. That would only matter if outside callers existed, and here it would just leave two names for one thing. In the tests the edits are mechanical. `GetObjectyByName` becomes `GetObjectByName` where asteroids are spawned, `WorldPoint.Rigth` becomes `WorldPoint.Right` in the spawn-distribution and out-of-zone checks, and `OnAddScoreToLeaderBorad` becomes `OnAddScoreToLeaderBoard` in the two leaderboard tests.

Edge cases here are about what the compiler cannot catch. The public methods `Frize` and `InputControling` could be bound by name in a scene or prefab through a persistent UnityEvent listener, or called through `SendMessage`. Renaming them would not break the build but would silently break that binding, so I need to search the scenes and prefabs before I trust the compiler. Public fields would carry the same risk, since Unity stores serialized data by field name. The renamed fields here, `spawnwed` and `radiousColl`, are private and set in code (`Awake` and `Start`/`Restart`), so that risk should not apply to them. `Genareting` is private and only used to create the enumerator that is stored once. Renaming it leaves the stored enumerator and its resume-after-last-yield behaviour unchanged.

Beyond the renamed declarations, every reference has to change with them. In `Generator`, `RandomPosition` and `CheckBound` use `Rigth`, and both `Generate` return paths use the pool lookup. In `GameControle`, the best-score update calls the leaderboard report, the game-over path calls `Frize`, and `Update` calls `InputControling`. In `RocketControle`, the out-of-zone check uses `Rigth`, and the class doc comment mentions `Frize`, so the comment should change too. I will also search the rest of the project for any other users of these names.

I am leaving the method bodies alone. `GetObjectByName` still takes the object from `pools[name]` and positions it. `Right` still returns camera x plus `HalfWidth`. The leaderboard call still only logs success or failure. Because nothing in the logic changes, the test assertions keep their numbers: the 0.1-second waits, the `Right - 0.5f` threshold, and the four-item pool growth check.

For testing, the existing suite is the right check. It should compile against the new names and pass with no change to any expected value. That shows the rename kept behaviour for pool growth, the asteroid hit ending the game, the rocket drifting past the right edge and ending the game without an interstitial, the fresh install restoring the leaderboard best, and a failed report after sign-out. A clean build also shows that no caller still uses an old spelling. The scene-binding search covers the one case a build cannot.